In the VR player's UGUI file/bookmark list entries, every time a thumbnail or icon loads, a new texture and sprite are created. The previous ones are never freed, and the WWW request is never disposed. Scrolling or refreshing a long list therefore grows memory steadily, which is a real problem on headsets. Each entry should hold at most one thumbnail and one icon. It should free what it loaded when the image is replaced and when the entry is destroyed.

Today LoadThumbnail and LoadIcon each build a Texture2D, fill it from the WWW response, and assign a fresh Sprite.Create result to m_FileImage or m_FileIcon. Nothing remembers the previous sprite, so when the coroutine runs again for a new address the old sprite and its texture are orphaned. Unity does not collect these, so they leak until a scene unload or Resources.UnloadUnusedAssets. The WWW object is also left for the finalizer. I want to keep a reference to each sprite this component created, m_ThumbSprite and m_IconSprite. Before assigning a new one I destroy the old sprite and its texture, and I dispose the WWW once the image is copied out. I track my own sprites rather than destroying whatever is on the Image, because the Image may start with a sprite assigned in the editor, and destroying that would break the prefab.

The texture branch that isn't shown probably falls back to Texture2D.whiteTexture on error. That texture is shared by the engine and must never be destroyed, so the release helper skips it and still destroys the sprite. Null checks cover entries that never loaded anything. OnDisable already stops both coroutines, and on OnDestroy I release both sprites so pooled or discarded entries don't leak. A test should show that repeated loads keep the live Texture2D count flat, that destroying an entry frees its textures, and that the failure path leaves whiteTexture intact.